Numbers read from text, such as comma-separated vector components and single float values, are parsed using the machine's current culture. On systems where the decimal separator is a comma, values like "1.5" are misread or fall back to 0. Parsing should give the same results on every locale.

Two places in this file turn strings into numbers. The vector parser splits the text at two commas into first, second and third, then calls Double.Parse on each. The float parser calls Double.Parse and returns 0 on any exception. Both use the current culture. Under a locale like German, "1.5" is read with '.' as the group separator rather than the decimal point. That probably gives 15 instead of 1.5, a silent wrong value rather than an error. Since the vector format already uses commas to separate components, the data is clearly written with '.' as the decimal point.

The fix is to pass CultureInfo.InvariantCulture to all four Double.Parse calls and add the System.Globalization using. I'm not adding TryParse or other error handling. The float path still catches and returns 0, and the vector path keeps its current error behaviour. I'll update the comment that says the current culture is used. A test should run under a comma-decimal culture, such as de-DE, and check that "1.5" and "1.5,2.25,3" parse to the expected values.